The debug menu has no way to open the app config settings screen, and that screen can't actually change anything: opening a setting and tapping Edit does nothing. Testers need to edit a dev toggle, save it, and have the app start with the new value after a restart.

Today the debug screens list includes HTTP connection info, Common CTA debug and Deep links test, but not the app config settings page. The page itself has no constructor wiring a view model, and `AppConfigSettingsViewModel` never builds its settings list, has no save, and `ToolbarItemHandler` in `SettingDetailsViewModel` is empty. So even a tester who reached it couldn't change a value. I'll add the menu entry, build the list from the dev toggles' bool and string properties, push a details page on selection, and make the toolbar button first switch to edit with the current value, then write the edited text back into the source setting and pop.

Save should persist only settings whose `IsValueChanged` is set, going through `IAppConfiguration.SaveSetting`, so untouched values aren't rewritten. A bool parsed from text that isn't "true", ignoring letter case and surrounding white space, becomes off. The test should edit ReferralProgramGroup to "Control", save, restart, and check the page lists "Control" under it.